Restarting the customer portal from the admin pages does not reliably touch the portal's bin\restartme.txt marker when the configured CPFolder ends with a separator or when the site runs on a non-Windows host. The restart toggle should flip exactly that marker, whatever form the folder setting takes.

In PortalConfig, the restart path takes CPFolder from AppSettings, or the E:\cpwwwroot\{hcid}\CP default, and appends @"\bin\restartme.txt" by plain string concatenation. That bakes in a Windows backslash and assumes the folder has no trailing separator. On a host where the backslash is not a directory separator, the result is probably a single oddly named file next to the folder rather than a file inside bin. A trailing separator in the setting gives a doubled one. CPRestartService builds its signalTextPath the same way, so it needs the same fix. Otherwise the two pages could disagree about which file they toggle.

I use Path.Combine with "bin" and "restartme.txt" as separate segments rather than trimming the setting and swapping the literal separator. Path.Combine handles a trailing separator and uses the platform's separator. Neither segment is rooted, so the base folder is never discarded. The hard-coded E:\ default stays as it is. A test should set up a portal bin folder, post the restart action to CPRestartService, check the info label, and assert that the marker's existence flips. A second restart should flip it back.